Calling the parameterless ConvertToString on a log model does not always join its fields. It hands the call to the model's own ToString, so any model that formats itself differently comes out wrong. The tests hide this because their fake model forwards ToString straight back to ConvertToString. ConvertToString should always produce the joined field text, whatever the model's ToString does.

Today the parameterless ConvertToString passes its fixed list of field names (TimeStamp through Message) to logModel.ToString, not to the ConvertToString overload that does the joining. The test fake in LogModelExtensionsTests implements ToString(params string[]) as this.ConvertToString(properties). That closes the loop, so the test passes only by accident. A real model with its own display text would make the extension return that text instead of the joined fields. The fix belongs in the extension: call the field-joining overload directly with the same field list.

The test also has to stop masking the problem. I am giving the fake a ToString that returns its own display text, "{Severity}: {Message}", which ConvertToString must not depend on. If the extension ever routes through ToString again, the output changes to that short form and the test fails. I am renaming the test to ConvertToString_JoinsAllFieldsOfTheModel, because it now checks the result and not which method gets asked. Its assertions should pin the joined fields, not the fake's short form.